The language enum RENVAREXLaneguage is referred to by a different pair of member names in almost every screen: Arabic-script identifiers in the accounting module, A/E, AR/EN, ar/en, ARABIC/ENGLISH, ARB/ENG or A_AR/B_US elsewhere. Comparisons against the current language are hard to read and hard to search for, and non-ASCII identifiers are awkward to type. Every screen should refer to the two supported languages by one consistent, readable pair of English names. Layout direction and localized titles must not change.

In this accounting file, the constructor compares _Lng against RENVAREXLaneguage.العربية and RENVAREXLaneguage.الانكليزية to set LayoutRoot.FlowDirection. Any other value leaves the layout's default direction alone, as the comment says. The same pair of checks picks tempName for the vouchers window and _Title for the receipt and the "صرف" windows. The related screens compare the same enum under other spellings: A/E, AR/EN, ar/en, ARABIC/ENGLISH, ARB/ENG and A_AR/B_US. That leaves no single name to search for.

I'm settling on Arabic and English everywhere and rewriting each comparison to use them. I'm not adding a helper that maps the language to a FlowDirection, even though the repeated if/else invites one. A helper would also touch the title and validation branches and would widen the change. A pure rename keeps behaviour identical: every branch, every string such as "المستندات المحاسبية" and "Account voucher", and the fall-through when neither language matches. The enum declaration itself needs a look, and it probably has to end up with exactly these two member names. If the members have explicit numeric values, those values must stay the same so that CommonValues.Lng and anything persisted still map to the right language. Any other files that still use an old spelling must be updated too, or they won't compile.

A test should set CommonValues.Lng to each language and check FlowDirection: RightToLeft for Arabic and LeftToRight for English. It should also check the chosen titles and, in the Trns screens, which name field raises its validation error.